On devices with more than one front-facing camera, the live screen ends up showing the last front camera in the list rather than the first. This makes camera selection unpredictable. The live view should consistently use the first front-facing camera the device reports.

In LiveUI, the loop over WebCamTexture.devices creates webTex, calls Play, and stores baseRotation from _UI.CameraImg for every device whose isFrontFacing is true. Nothing stops the loop, so each later front camera overwrites webTex, and the last match wins. The existing comment says exactly that. An earlier WebCamTexture may also have been started and then dropped, which is probably wasteful. The smallest fix is to break right after the first match. That keeps the case with no front camera unchanged, where webTex is simply not assigned. It also avoids a larger rewrite that would collect an index first.

The comment needs to say that the first front camera is used. OneByOneUI has the same loop and needs the same break. It should also stop any existing webTex before choosing a camera. Whether LiveUI needs a similar Stop is worth checking. A test should cover a device list with two front cameras and expect the first one's texture to be playing. It should also cover a list with no front camera and expect webTex to stay unassigned.